In the shop, switching the active user with the previous/next keys does not follow the layout's options. With "only battle members" set, cycling should visit only the battle group. With "battle sorted" set, it should go through the whole group with battle members ordered first. This keeps shop user switching consistent with the rest of the group handling.

When the previous or next key is pressed, the shop calls ORK.Game.ActiveGroup.GetOffset with an offset of -1 or 1 and a MenuCombatantScope. It picks that scope from layout.changeOnlyBattle, then layout.changeBattleSorted, with Group as the fallback. The two non-default branches pass BattleGroup and GroupBattleFallenBehindFallen. Elsewhere, the group's new GetOffset(current, offset, onlyBattle) helper maps "only battle" to MenuCombatantScope.Battle and the default to Group. So the shop should use Battle too, not BattleGroup. The name GroupBattleFallenBehindFallen is unclear, and it probably does not mean "sorted with battle members first". GroupBattleSorted matches the layout option name.

I keep the nested conditional and change only the two enum values in both key branches, so the two branches still behave the same. I could route the only-battle case through the new bool overload, but that overload cannot express the sorted scope, so passing the scope directly stays simpler. I still need to check how GetOffset handles GroupBattleSorted, and whether any other callers use the old values. Tests should check three things. With only-battle set, cycling visits only battle members and wraps around at both ends. With battle-sorted set, battle members come before the others. With neither set, the plain group order is used.